The user login log web service should stop echoing full exception text back to the browser. Instead it should return the same formatted error message the other services use. Its data-loading method should also refuse callers who lack the "form_open" right on UserLoginLog.aspx. Today, any session can call that method and read the login log, whatever its page rights.

In both catch blocks the service builds its JSON by concatenating `ex` directly. That calls the exception's ToString, which puts the type, message and stack trace into the "Error" field. Other services in this project are moving to `FunctionClassObj.Error_Message(ex)`, so I use that shared helper in both places rather than switching to `ex.Message` as a one-off. The message formatting then stays in one spot. The catch blocks keep "Status":true and Message "404", because other code probably still expects that shape.

The second web method goes straight into building its query and restriction. There is no rights check, unlike other services that call `ActionRights`. I gate it with `ActionRights("User_Right", "UserLoginLog.aspx", "form_open")` and hard-code the page name instead of trusting a client-sent URL. That matches how the other services now pass fixed page names. When the check fails, the method returns the usual 999 "UnAuthorize Action" JSON before any query is built. A test should cover three cases: a user without the right gets 999, a user with it gets data as before, and an error path returns 404 with the formatted message and no stack trace.